The user-rights form duplicates, in its own private copy, the logic FormMain uses to swap a page into the main window's panel. The two copies can drift apart, and this copy logs an error when it has no parent. Navigation from this form should go through the main window's single switching routine, so every page is shown the same way.

Today, after picking the target page from FormMain's static instances, the form calls its own ShowInParent. That method takes this.Parent as the panel, makes the page non-top-level and borderless, clears the panel's controls, sets the page to Dock.Fill, adds it and shows it. A comment admits this only mirrors FormMain.FormPnlShow, because that method is private. FormPnlShow already guards against a null child and a null tableLayoutPanel1. I make it internal and call it through this.ParentForm cast to FormMain, with a null-conditional. The early return on a null page can go because FormPnlShow already handles it. I also drop the Helpers using, which was only needed for LogConfig.

One edge case: if this form is not hosted inside FormMain, nothing happens and nothing is logged. Before, an error was logged when Parent was null. A test should check that choosing each option puts the matching page in the main panel in place of this form, and that a null page leaves the panel unchanged.